When a message box's button callback opens another message and returns true, the new message is the one that disappears, and the message that was just answered stays on screen. Clicking a button should always close the message that was actually answered, so chained prompts work.

Today OnBtnClick calls the callback of items[items.Count - 1]. If the result is true, it removes items[items.Count - 1] again, reading the index a second time. Between those two reads the callback can run code that shows another message, which probably appends to items. In that case the index now points at the new entry. That newly opened message is removed and the answered one stays on screen. The fix is to capture the answered MessageItem before calling the callback and then remove that object with items.Remove, not by position. The false-result path, which returns early and leaves everything unchanged, stays as it is.

There are edge cases. If the callback removes the answered item itself, Remove simply finds nothing. Remove matches by equality, so I should confirm that MessageItem is a reference type. If it is not, an identical older entry could be removed instead. CheckShowMessageDialog then shows whatever message is now on top, which would be the new one. A test should use a callback that opens a second message and returns true. It should assert that the second message stays visible, the first is gone, and the panel does not hide.